Inverting a 4x4 transform fails when a diagonal entry becomes zero during elimination, for example with a 90-degree rotation or axis swap. The result is a wrong inverse and a wrong, non-zero determinant. Such matrices should invert correctly, and singular ones should report a zero determinant.

The inversion runs Gauss-Jordan elimination on her while mirroring each step on inv. For row i it subtracts the earlier rows j < i to clear the entries left of the diagonal. Then, only if her[i,i] is non-zero, it multiplies det by the pivot and normalises the row. When the pivot is zero, nothing happens: det keeps its previous value instead of becoming zero, and the row is never normalised. Any matrix that needs pivoting, such as one with a zero top-left entry, therefore yields garbage, even though it is invertible.

I keep the single-pass structure and add partial pivoting for the zero case. I walk the later rows k, reduce each against rows j < i so it is comparable, and swap it into place (in both her and inv) once her[k,i] is non-zero, negating det for each swap. Reducing a non-swapped row early does no harm, because its left entries are already zero when it is processed later. The multiply into det then happens unconditionally, so a truly singular matrix gives 0. I need to check whether a row-swap helper already exists next to SubtractRow and DivideRow, and add one if not. Tests should cover a permutation or rotation matrix, checking that the product with the inverse is the identity and that the determinant sign is right, plus a singular matrix returning det 0.